The managed wrapper has to build against the current interop definitions of the BACnet stack structures, which the new tests and simulated devices also use. Those definitions have moved on. In the property-contents structure, the value pointer and the type field are declared differently, and the buffer size is now called `length`. As a result, the routine that turns a character-string property into a .NET string no longer compiles. It needs to build again and decode every supported charset exactly as before, so that names and string values read from devices stay correct.

Today the conversion routine treats `cont->pValue` directly as an `sbyte*`. It uses it for null checks, as the start of the zero-byte scans for the ASCII, EUC-JP and ISO-8859-1 cases, for pointer subtraction to get `len`, and as the source for `new String(..., enc)`. It switches on `cont->type` as an integer, with cases 13 through 17 and 21. For the UTF-32 and UTF-16 cases it reads the buffer size from `cont->size`. Against the current structure definitions, `size` no longer exists because it is now `length`. `pValue` is probably no longer typed as `sbyte*`, perhaps an untyped pointer. `type` is probably an enum, so the integer case labels no longer match without a conversion. The error-structure field renames in the failure classes, `errClass` becoming `errorClass`, look like part of the same realignment.

I could change the structure declarations back to suit this routine. But those definitions are shared with the rest of the interop layer and the test stubs, so I'm adapting this call site instead. At every use I cast `cont->pValue` to `sbyte*`, I cast `cont->type` to `int` in the switch so the existing numeric case labels keep working unchanged, and I read `cont->length` where `cont->size` was read. In case 14 I cast through `sbyte*` before reinterpreting as `tagBACSTAC_DBCS_STRING*`. That step is redundant but keeps every access uniform. The decoding logic itself should not move: same charsets, same scan rules, and `len` still counts bytes, not characters.

The edge cases are all in the wide encodings. UTF-32 and UTF-16 text can contain zero bytes inside a character, so their length comes from whole 4- or 2-byte units within the reported buffer size rather than from a single-byte scan. Renaming `size` to `length` must not change what that number means. I should confirm it is still the byte size of the buffer and not a character count, or the unit loops would over- or under-read. Case 14 still relies on `Encoding.GetEncoding` accepting the structure's charset number and throws otherwise. Unknown types still return null, as does a null container or null value.

For tests, the simulated devices give a way to exercise this without hardware. Reading a device name such as "Plant" during a network scan probably goes through this path, and asserting the exact string pins the single-byte case. Ideally a test would also feed a UTF-16 or UTF-32 value with interior zero bytes and trailing zero padding. It should check that the decoded string stops at the first all-zero unit and stays within `length`.